The service tax challan for "Cleaning service" prints the wrong accounting code. The entry has a stray digit: it shows 004403218 where it should be 00440318. The challan goes to the bank and the tax department, so the code must be correct. The printed challan should carry the right code for this service, and a test should lock that in.

The parameter STxCd078, described as "zzzd - Cleaning service" with serial 178, stores its accounting code as "004403218". That is nine digits. The code stored later in the same entry, "00440319", has eight digits and shares the 004403 prefix, so the intended value is probably "00440318" and an extra 2 slipped in. Nothing about the print path looks wrong. The challan simply prints whatever the parameter holds, so the fix belongs in the data entry itself. I could try to normalize or check code lengths when printing, but that would hide bad data instead of fixing it. I should still look over the nearby parameter entries for the same kind of typo.

For the test, I open mniSrvcTxChallan under client RSTC/I. I add a single SrvcTax_Chlln row with Acc_Srl "178" and Rs_Tax 1000, make it the current cell, and click btnPrint. The output must contain "Cleaning service" and ": 00440318" followed by a newline. Checking for that newline is not what catches the old nine-digit value, because "00440318" alone does not appear inside "004403218". I strip "\r" from the output so line endings don't matter.